No test covers the worn necklace in the decompose picker. When the necklace is worn by a hero and the player opens the equipment bag's decompose from the equipment screen, the picker should list it marked as equipped and shaded. Without a test, a regression there could let a player decompose gear still in use. This belongs with the other equipment-screen tests.

Today the bag tests' Decompose_TheNecklaceChosenInThePicker_IsDecomposed walks inline from the equipment screen into decompose. It taps the bag button and waits for NewUserBagPanel. It switches to the necklace tab and waits until the grid has exactly one row. Then it taps "sale" to reach EquipDecomposePanel. The new worn-necklace test, living in the equipment-screens tests, needs that same walk. Copying those three taps would leave two copies to keep in step, so I'm pulling them into an internal static helper on the bag tests that the other class can call.

The helper has to hand back both panels. It returns the decompose panel, and the bag panel goes back through an out parameter because the caller must close the bag afterwards. The existing test then uses the helper and otherwise stays as it is.

The new test first puts the necklace on through the existing OpenTheEquipmentWithTheNecklaceWorn. It then opens the picker from slot 00 and pins down these things:
- the picker shows a single row;
- that row's cell names "Silver necklace";
- both the equiped and black markers on that cell are active.

Afterwards it closes picker, decompose, bag and equipment in order, so the next test starts from the main screen. I'll also widen that class's summary to mention the shading.